Three problems with aggregation settings. First, reading a tick-bar setting rejects a multiplier that equals the maximum allowed for its tick-bar type, though that value should be valid. Second, two aggregation values that compare equal can produce different hash codes when fields unused by their type differ, which breaks dictionaries and sets keyed by aggregation. Third, computing the period start for semiannual aggregation is not handled. It should give January 1 or July 1 of the year. All three should work correctly.

When the XML block is read, the multiplier check demands that MaxValueForTickBarType(myTickBarType) be strictly greater than myTickBarMultiplier. That excludes the maximum itself. I read that value as the largest allowed multiplier, not an exclusive bound, so the comparison should be greater-or-equal. The lower bound of greater than zero stays. A test should load a block whose multiplier equals the type's maximum and expect success, and load one just above it and expect Param.Check to fail.

GetHashCode adds myAggregationType, myIntradayMinutes, myTickBarType and myTickBarMultiplier no matter which aggregation type is active. Its comment relies on the constructors leaving unused fields with matching values. That assumption is fragile, for example with a value parsed from XML that keeps leftover fields. I want to mix in only the fields that == compares for each type: minutes only for Intraday, and tick-bar type and multiplier only for TickBar. I should confirm that == really compares exactly those fields per type. Zeroing the unused fields in every constructor would also work, but it depends on every code path doing it. A test should build two equal Intraday values with different tick-bar fields and assert that their hashes match.

The period-start switch covers quarters and years but has no Semiannually branch. That input probably reaches the default case, which I should check. The new branch returns January 1 for months up to June and July 1 from July on. Tests should pin June 30 to January 1 and July 1 to July 1.